The weather panel's paint handler leaks native bitmap memory. Each paint loads several icons from disk (the current conditions, today and tonight icons and the wind arrows, or the day and night icons and arrows in the forecast view), scales each one, draws it and then drops the reference without freeing it. Because the panel repaints often, memory use keeps climbing on the device until garbage collection happens to run, or until allocations fail. The icons should still be drawn in the same places and at the same sizes, but every bitmap created during a paint should be released when that paint is done with it.

In the paint path, two branches handle icon drawing depending on scrollDays.Value. When it is "Current", the code draws four icons: the current one at 110 by 110, today's and tonight's at 70 by 70, and the wind arrow at 50 by 50. Otherwise it draws the forecast layout: day and night icons at 100 by 100 and two wind arrows at 42 by 42. Every icon follows the same sequence. MGBitmap.From loads the file into currentWeatherImage, GetThumbnail produces a scaled copy, and that copy is assigned back into the same variable before Draw is called. Each step therefore leaves two bitmaps behind: the full-size loaded image, which is overwritten straight away, and the thumbnail, which is overwritten when the next icon loads.

That is where the leak comes from. MGBitmap probably wraps a native or GDI-backed bitmap and implements IDisposable. On a constrained device, finalization cannot be relied on to free that memory in time, so each repaint allocates eight or so native bitmaps and waits for the collector to reclaim them. Since these icons are redrawn on every paint, memory use keeps growing.

The fix keeps each bitmap's lifetime explicit. I wrap the loaded source in a using block whose only statement is the GetThumbnail call, so the full-size image is freed as soon as the scaled copy exists. The thumbnail still needs to live until Draw finishes, so I keep it in currentWeatherImage, and I dispose the previous thumbnail just before loading the next icon. The alternative would be to cache the thumbnails across paints and reload them only when the paths change. That would save more work, but it would mean tracking when currentImagePath and the other paths change and invalidating the cache at that point. It is a larger change than this leak needs, so I am keeping the current load-per-paint structure and making it clean.

currentWeatherImage looks like a field rather than a local. The first icon in each branch does not dispose whatever the field held before. After the last Draw in each branch, the final thumbnail stays in the field until the next paint overwrites it. That means one thumbnail per paint still depends on finalization. Before deciding whether that is acceptable, I need to check how the field is declared and whether it is read anywhere else, because disposing it at the end of the branch could break another reader. I also need to confirm that GetThumbnail returns an independent bitmap rather than a view onto the source's pixels. If it shares memory, disposing the source inside the using block would corrupt the thumbnail before it is drawn. The sharing should be checked in the MGAlphaBitmap class itself.

If GetThumbnail throws, the using block still disposes the source. However, currentWeatherImage would keep pointing at a thumbnail that was already disposed, and a later Dispose call on it has to be harmless. Whether a second dispose is harmless depends on MGBitmap's implementation, so I need to check that as well. The mixed naming, bare MGBitmap in one branch and the fully qualified BravaTec.Controls.MGAlphaBitmap.MGBitmap elsewhere, refers to the same type, and I am leaving it as it is.

For testing, the useful check is that repeated paints in both the current and forecast views do not leave native bitmaps growing. Forcing many Invalidate calls and comparing memory before and after, or counting undisposed MGBitmap instances if the type supports that, would show it. Visually, each icon should still appear at the same rectangles and sizes as before.